In the map avatar stack, the fold-state flag and its public property are named `isFolded`/`IsFolded`, but they mean the opposite. They are false when the stack starts collapsed and true once the extra avatars are spread out. Both the avatar's own tap handling and the car's tap handling read `!IsFolded` as "not yet expanded," which is confusing and invites bugs. The name should say what the value really means. Behaviour must stay exactly the same: the same taps expand, open and close the stack as today.

At present the avatar initialises the layout with `StateNormalized = 0.0f`, which the comment describes as fully folded, and sets `isFolded = false`. `Expand` flips the flag and calls `Open()` when it becomes true, the branch commented as "Unfold." `Open` sets the flag true and makes the extra buttons clickable, and `Close` sets it false. So the flag is true exactly when the avatars are spread out. The name is inverted, not the logic. The comments even have to explain the mismatch ("starts fully folded, matching isFolded = false").

I could keep the name and invert the value everywhere. That would mean flipping the initial assignment, the toggle test, `Open`, `Close` and every external caller's condition. Any one I missed would silently change behaviour. Renaming to `isUnfolded`/`IsUnfolded` and leaving every assignment and condition as it is keeps the runtime behaviour identical. The tap branch `else if (!isUnfolded)` also reads correctly now: expand if not yet unfolded. The field is a plain protected bool, so Unity should not be storing it in scene data, but I'll confirm that nothing references it by name.

The public property is used outside the class. The tap handler in `CarLogic` checks `!avatar.IsFolded` before calling `Expand()`, so it has to move to `IsUnfolded` as well. I'll search the project for any other users. The comments in the setup code and in `Open`, which explain why the flag is set on the Invoke path that skips `Expand`, need the new name too. A test should pin down that `IsUnfolded` is false after setup, true after `Open`, and false after `Close`. It should also check that a tap on a collapsed stack still calls `Expand`.